In WatchOut, tapping both sides during one crossing can score that crossing more than once, because each tap starts its own jump check. A successful jump should always add exactly 2, however many sides are tapped, so the score stays fair.

In KontrolaWatchOut, only the first tap of a round stops an earlier ProveriSkok before starting a new one. A second tap starts another ProveriSkok and leaves the first one running. When the small figure jumps and the pair passes, both checks can reach the scoring branch, so one crossing probably adds 2 twice. I prefer to keep the second tap's check, because either tap might be the one that matters. Instead, the branch that scores (the poen branch) will call StopCoroutine("ProveriSkok"), so whichever check scores first cancels the other. I also move Kraj=false to the top of PocniOpet, ahead of VratiPozicije. That way the restart is no longer flagged as ended while positions reset. Whether VratiPozicije actually reads Kraj still needs a look.

The existing test taps only the small figure's side. I will extend it so that after the small side's press and release, it steps, then presses and releases the big figure's side in the same crossing. It runs 0.6 seconds and asserts that Brojka reads "2". The rest of the test stays as is: the next round without a jump still reaches the revive screen.